During the backfill round, one ticket that cannot be found on disk stops the whole round. Every later sale in that round waits, and the same missing ticket blocks again on the next round. Missing tickets should be skipped so the remaining sales still get backfilled in the same round.

Right now the backfill loop calls FindSaleByTicketDiskIdx for each key. When it gets no hit, it breaks out of the round without adding the uid to _ciTried. The intent was to retry the ticket next round. The side effect is that a ticket that is truly absent from disk sits at the same spot every round and starves every sale behind it. A miss can mean two things. Either the ticket really is not there, or the disk index could not be built. Only the second case deserves a retry.

So on a miss I check EnsureSalesDiskIdx. If the index still cannot be built, I keep the old behaviour and break. If it can, I add w[0] to _ciTried and continue. A thrown exception already leaves hit false, so it goes down the same path. A test should check that a missing ticket in the middle of a round no longer stops the later sales from being backfilled, and that it is not retried. It should also check that an index that cannot be built still ends the round without marking anything.